Terrain pieces never show their last prefab child or their last power-up child, because those are never picked at random. A piece with a single child shows only the first child, which is the one it should show anyway. Every child under Prefabs and PowerUps should be able to appear, each with the same chance.

When a terrain piece activates a prefab or power-up, it picks an index with Random.Range(0, childCount - 1). The integer overload of Unity's Random.Range leaves out its upper bound, so the last child can never be chosen. With one child, Range(0, 0) happens to return 0, but with two or more children the last one is always skipped. The fix is to pass childCount itself as the upper bound. I don't need a clamp or a `- 1` trick here, because the integer overload already keeps the result inside the valid index range.

Both call sites get the same fix. The chosen index is also stored so that Deactivate_Prefab and Deactivate_PowerUp hide the same child, and that still works unchanged. A test should seed or sample many picks with three children and check that index 2 shows up. It should also check that one child still gives 0. What happens when childCount is zero depends on the guard above the pick, so that still needs a look.